Some screens find their grid columns by name, and they keep those names in Flex* fields declared As Object. Nothing ever assigns these fields, so they stay Nothing and the lookups cannot find their columns. Each field should hold its own name once the form is constructed.

Forms such as FrmLoyaltyMast declare fields like FlexLoy_PrvTotPoint, FlexRedeem_PrvTotAmt and FlexGift_Eligble As Object. They use them to name grid columns and to find them again, but nothing sets them. Writing a string for every field on every screen is tedious, and the string can drift from the field's name. So I am adding a shared routine in ModItemGrid_Const. It uses reflection to walk the form's instance non-public fields and gives each field of type Object whose name starts with "Flex" its own name as its value. Each form calls it in its constructor before InitializeComponent, so the names are already set when setup runs.

The type check matters. Index fields such as FrmRep_Ledger's FlexLed_* are declared As Integer and receive indexes from Columns.Add, so they must be left alone. Public fields, and private fields declared on a base class, fall outside this lookup. I should probably check which other forms need the constructor call. A test should show that after construction each Object Flex field equals its own name, and that Integer Flex fields are still 0.